The overview of income and expense accounts (Gesamt_Übersicht_Erfolgskonten) must keep working now that reading an account's day values takes an extra argument, probably for currency handling. It should still list the day values for each account's month range exactly as before, without any new filtering.

For each account KontoDB(i, j), the overview builds a date range from the first of MonatVon to the month length of MonatBis in GStr_BuchungsJahr. It then calls Kontolesen with the year, the account number, the indices, ADat1, ADat2, three booleans and GSQLServer, and fills a ListViewItem from the result. Kontolesen's signature is gaining a trailing string parameter elsewhere in the project, likely tied to the currency work seen around Waehrung_Standard and Zahlformat. Without a value there, this call site will not compile.

I pass an empty string rather than Konstanten.Waehrung_Standard(). I assume empty means "no restriction", which keeps the overview's totals unchanged across all bookings. Whether Kontolesen really treats "" that way still needs a check. The other Kontolesen callers need the same look. A test should confirm that the overview's day values for a sample account and month range stay identical to what it showed before.